Loading account data for an unknown user fails. The camera part query gets -1 as its parameter and returns no row, yet the code reads row 0 anyway and throws. For unknown users the camera part step should be skipped so that loading completes.

Right now the block that handles the camera part reads _accountData.T_MCAMERA_PART.Rows[0] unconditionally and casts it to T_MCAMERA_PARTRow. The comment above it already admits this assumes a row exists. For an unknown user the query parameter is -1, nothing comes back, and indexing row 0 throws instead of letting the load continue. The rest of the block rebuilds the per-part list from all equipment (HW_TYPE 0) and cameras (HW_TYPE 1) tagged with the user's camera part seq when all devices are enabled, and that only makes sense with a real row.

The bare braces already scope the block, so the smallest fix is to put an if on the row count in front of it and skip the whole thing when the table is empty. I'll also rewrite the comment to say the block runs only when a row came back. A test should load data for an unknown user with an empty camera part table and expect no exception. A second test should cover a known user and check that the equipment and camera expansion still happens.